A quarter scoring stat loses its score time when it is saved and loaded again: the `Second` value set on a stat is gone after the round trip, so replays cannot tell when in the quarter a score happened. The score time should survive saving and loading. Stats saved before this must still load exactly as they do now, with no score time.

Today `WriteDataTo` writes the team id, the team name, the score type, the description, the quarter as a byte, and then the complementary list. `SetDataFrom` reads them back in the same order. `Second` is never written, so a stat that has one comes back without it. I can't just append a ushort after the quarter, because older data has the list right after that byte and would be misread. The quarter's own byte offers a way around this. A quarter number never needs the high bit, so I set 0x80 on that byte only when `Second` has a value, and then write the ushort. On reading, if the bit is set I clear it from `Quarter` and read `Second`. Otherwise nothing changes, which keeps old data readable and keeps a stat without a time byte-for-byte identical to before. This assumes quarters stay below 128, which is probably always true.

The test should cover the full round trip with `Second` set. It should check the restored second, that the quarter comes back without the flag, and that a complementary action value survives. It should also hand-write a record in the old layout with an empty list and read it into the same instance. That shows `Second` ends up null, the quarter is right, and the whole stream is consumed. That last case depends on `SetDataFrom` resetting `Second` when the bit is clear, which is worth a look.